The tests for mail sending still expect the flag `IstGesendet` to be stored as 1. The ERP database stores booleans as -1 for true and 0 for false. The tests should expect what the ERP itself writes, so that they catch rows that other ERP code would misread.

In this test, the assertion on the mail row casts `mail.IstGesendet` to long and expects 1L. In the same test, `IstEmailVersendet` on the queue row is already expected to be -1L. The test file is inconsistent, and the mail row's expectation reflects Dapper's default bool mapping rather than the ERP's -1/0 convention. The shared test helper's `Open` is being changed to call `belnetor.Shared.Data.Bootstrap.BoostrapDapper()` before `HostSession.Open`, which is what 029's handler does on company open. With that registration in place, a sent mail should be written as -1.

I considered keeping 1 and registering nothing. That would make the tests describe a database state the ERP never produces, so I am aligning the expected value instead. The remaining assertions on sender, subject, body and the written mail file keep their current values. The scheduled-task tests get the same treatment for `IstGesendet` and `IstFehlgeschlagen`. The zero (false) cases stay at 0.